BPEhLink cannot talk to a BPEh board through CommonSerial as CommonSerial stands today. A link built with a CommonSerial still leaves its delegate fields unset, so most calls throw NullReferenceException. Many of its direct serial calls also use names and argument shapes CommonSerial does not offer. SetTimeOut does nothing. The data-received handler fails when no board-family container is given. The panels need to build a working link from just a CommonSerial, with or without their debug back-colour flag, and also without arguments. The link should then check readiness, send configuration lines and read replies.

Today the constructor stores only the serial port and the board-family container. Every delegate field (WriteSerial, WriteAndGetLineTime, ReadLineTime, WaitLines and the rest) stays null, and the class comment tells callers to assign them. The direct calls on myCommonSerial use CustomOpen, Close, ReadStrTimeout, BufferLength, ReadBuffer, WriteStr, ReadLines, ReadStrLength and WriteBufAndGetLength. CommonSerial exposes Open, ReleaseSerialPort, ReadStrTimer, BytesToRead, GetRxBuffer, Write, ReadLineTimer and WriteAndGetBytesPacketTimerTre instead. The line-reading methods there also take a tStatusReceive mode that the delegate calls never pass. SetTimeOut has an empty body.

I will bind each delegate to the matching CommonSerial method in the constructor whenever a serial is given. I could drop the delegates and call myCommonSerial everywhere, but the delegate fields are public surface, and keeping them lets a caller still swap one out. The parameterless constructor chains to null, null and keeps the old behaviour: the delegates stay null and a call throws. The class comment should say exactly that. The overload taking the panels' bool only chains on, because the back colour has nothing to do with the link. I will rename the direct calls to CommonSerial's current members. SetTimeOut will write CommonSerial.TimeOut, whose -1 default means the reads' own default timeout.

Every delegate call needs its receive mode. Single-line exchanges ($board;, $1;, $29 2;, SendAndWaitAnsBPE, SendAndWaitAns) use WaitLineCrNl. WriteCmdReadBytesTimer uses WaitBinaryPacketSingle with its length and timeout. The "~C" step in the factory path asks for one line with WaitLines and a -1 timeout. Its result was assigned to mResult and then ignored, since the method returns "FACTORY_CONDITIONS" anyway, so I drop the assignment.

SendLineCfg used to call WriteBinaryAndGetLine(13, 10, out readBuffer). Now it reads one line with ReadLineTime(-1) and stores its Encoding.Default bytes in the link's own readBuffer. A timed-out read probably returns null, so I fall back to an empty string rather than throw. GetReadBuffer then returns that field instead of the serial's buffer, so it reflects the last configuration reply. ReadBuffString and TakeLastNReadBuffer on CommonSerial are needed in the same step. So are BPECommTimeOutException, a string constructor on MessageBoxEventArgs, BPEhMonitorDataEventArgs and LanguageCenter.ApplicationResource.

CommonSerialDataReceived reads bfcRef.GsmState, which dereferences a null bfcRef when the link is built without a container. I will gate on the gsmIsRunning field instead, which GsmState_DataReceived sets. This changes behaviour on purpose. Before, a missing GSM state let data through; now data is dropped while the last state received is false, and it stays false until a state arrives. The doc comment must say so. The rest of the handler keeps its logic and only reads the buffer through GetRxBuffer. I still need to check how the delegate field types are declared, so that each one's signature matches the method it is bound to.

A test should run the link against the simulated board on a pty, built from a real CommonSerial with a null container. It should check readiness, then send "GAIN=33\r" through SendLineCfg and expect GetReadBuffer to decode to "GAIN=33". SendAndWaitAnsBPE("GAIN=", -1) should return the same line, and SendAndWaitAns("$reset;", 200) should return "$". The port must be released in a finally block, because the port is shared between test classes.